In GameLogic, several methods look up the "CollisionWin" object by name into a local variable and then never use it. The startup, collision-win and area-win paths do this. It is dead code that costs a scene search each time and confuses readers. Clean it up without changing game behaviour.

In five places the code calls GameObject.Find("CollisionWin") and stores the result in a local named p2win. These are the setup block near the music volume reset, reportCollisionWinP1, reportCollisionWinP2, the p1areaPerc >= 50 || scoreAttack branch, and the p2areaPerc >= 50 branch. As far as the surrounding lines go, nothing reads p2win afterwards. The variable is misnamed even in the P1 paths. GameObject.Find walks the scene hierarchy, so these calls do wasted work on every win report. The simplest fix is to delete the unused lookups. Caching the object in a field would keep an object nobody needs.

Before deleting, I still need to check the rest of each method body to confirm p2win is really never referenced. Find has no side effects, so removing the calls shouldn't change behaviour. A test or playthrough should confirm that both collision and area wins, including score-attack mode, still bump sp.p1score and sp.p2score and set gameOver as before.